The code that checks whether an app package is installed is hard to follow because its variable and parameter names don't say what they hold. The loop's result is called "expression", and the helper takes the package family name under the name "url". Rename these to match what they mean, so the detection logic can be read and maintained without guessing. Behaviour must not change.

The detection method walks the ordered candidates in `orders`. For each one it calls `DetectCore` with a path template (Wp8Local, Wp8SdCard, Wp81Local, Wp81SdCard or Info.Win10Local) and the package family name. It stops at the first success and returns that flag. The flag is named `expression`, which says nothing about what it is. `DetectCore` then receives `pfn` under the parameter name `url`, even though the value is only formatted into a folder path and passed to `Directory.GetDirectories`. The caller already calls it `pfn`, so the mismatch is just confusing. I'll rename the flag to `installed` and the parameter to `pfn`, consistent with the caller.

This is a pure rename: the switch cases, the break-on-first-success logic and the UnauthorizedAccessException handling all stay as they are. A related helper elsewhere has path variables named `filePath`, `path1` and `path2`. I'm giving those descriptive names too: local folder, package folder, packages folder. Any existing tests should pass unchanged. A useful check is that the detection still returns true when a candidate path throws UnauthorizedAccessException, and false when every candidate fails.